When a field provider finishes and removes a substitute consumer, the consumer it wraps is reported as released and dropped from the provider table even if it still waits on other providers. A wrapped consumer that is null also gets passed into the pending-provider check. And Contains reads the shared providers table without taking the lock that every writer uses. These lead to consumers being notified too early and to racy lookups. Wrapped consumers should be released only once nothing is pending for them, and lookups should be consistent.

In the "all handled" path, when the consumer is a FieldProviderByInstrument.SubstituteConsumer, the code unwraps one level. It adds substConsumer to the released list and removes it from this.providers without any further check. Its own comment says it does this without looking at whether that consumer still has other pending providers. The field-removal path earlier already guards each unwrapped consumer with HasPendingProvidersAfterFieldRemoved. So the two paths disagree, and the all-handled path can report a consumer as finished while another provider is still feeding it. I want the same guard here, plus a null check, because a substitute's Consumer may be null. The unwrapping loop in the field-removal path needs that null check too before it calls HasPendingProvidersAfterFieldRemoved.

Here there is no single field being removed, so I pass an empty fieldId to HasPendingProvidersAfterFieldRemoved. I still need to confirm that the helper treats "" sensibly for the whole-provider case and does not match some real field by accident. Note that this path unwraps only one level, unlike the loop. I'm keeping that scope and not adding the loop, but I'll update the comment so it matches the new behaviour.

Contains walks nested dictionaries that other methods change under providersLock. Its summary comment openly says it reads without the lock. Wrapping the lookup in lock (this.providersLock) is the simplest fix. I need to check that no caller already holds a lock in a way that could deadlock; C# Monitor locks are reentrant, so a caller already holding providersLock is fine. Tests should cover a consumer that is wrapped by a substitute and also waits on a second provider. When the first provider finishes, that consumer must not be reported or removed, and it must be released only after the second provider finishes. Another test should cover a substitute with a null inner consumer.